The customer form no longer fits the current customer maintenance class. It uses a maintenance object it never declares, plus a "new record" flag, a record-fields member, a customer-lookup helper and country-list property names that no longer exist. Wherever these are missing it fails to build, and it cannot open customers for editing or creation. It needs to work again against the current class with the same behaviour. Administrators, or installations with the package feature, may add customers. Editing a code that does not exist shows the usual warning. New customers keep their default payment method and caller phone.

Today the form reaches for `Me.RMtoDat` throughout. It sets `AutoNuevoenVisto` and turns on `Nuevo` when `AppConfiguration.Administrador()` or `AppConfiguration.IsPackageFeatureEnabled()` is true. In "M" mode it checks the customer with `GeneralCarglme.Situar_Clientes` before anything is shown. For new records it writes `Forma_Pago`, `Tel_Fijo` and `Tel_Movil` through `rCampos`. Apart from `AutoNuevoenVisto`, none of that lines up with `CustomerMaintenance` as it now stands. The class exposes `AutoNuevoenVisto`, `PermitirAltas` and `Autonumerico` as public fields set by the customer screen. The form itself has no declaration for `RMtoDat` at all.

The fix is to give the form its own private `CustomerMaintenance` instance and speak the class's vocabulary. The constructor takes five flags. Per the class's own comment, four link line tables (employees, agreed article prices, branches, contacts) and the last starts simplified entry. This form only shows and saves the customer card, so all five go in as False. The two permission checks set `PermitirAltas` instead of `Nuevo`. That keeps the existing rule: either condition alone allows new records, and neither ever clears it. The comment above those checks still names `Nuevo` and probably deserves a look. In edit mode I check existence through `CustomerMaintenance.ExisteCliente` instead of a general-purpose helper. The early exit stays exactly where it is, so a missing code still shows `Traduc(6474)` and the form is never shown or locked. Default values for a new customer go through `CustomerRow`.

An alternative would be to revive the old `Nuevo`/`rCampos` names on the maintenance class as aliases. That would hide two meanings behind one flag. I would rather the form use what the class already publishes. The country drop-down has the same kind of mismatch. `ControlFiscal.Paises.ListaPaisesOrdenadaPorNombre` now yields pairs, so code and name come from `Item1` and `Item2`. The blank entry with value 0 is still added first.

The grid also needs a read layout applied. I add a small `AsignarLayoutLectura` function that sets it on `ClientsGrid` and returns False instead of throwing if the grid rejects it. Whoever calls it can then decide what to do. Where it should be called from still needs a look. Beyond this file, the rest of the screen may still use the old member names, and other screens may still call `Situar_Clientes` or the old country property names. Those should be searched for too.

Tests should pin several things down. With administrator on, or the package feature on, `PermitirAltas` ends up True; with both off it keeps its default. Opening with "M" and an unknown code shows the 6474 message and returns without displaying the form. For a new record, `Forma_Pago` is 1. A `vCD_Tipo` of 1 puts the caller data in the landline and 2 puts it in the mobile. Any other value, including the default 0, leaves both phones empty. Finally, the country list starts with the blank 0 entry, followed by every country keyed by its code and showing its name.